The scale percentage and grid width settings are now held as floating-point values, but the hit-testing code for frame and ruled-line resize handles still casts them to float before dividing. The casts are now just noise around arithmetic that should read simply. The handle tolerance must keep its current values at every zoom level, so cursor feedback and resizing near edges and corners behave as before.

In three places the handle tolerance `s` is computed as 4 divided by `ownerChildLayout.vop.scalePercent / 100`, with an explicit float cast on `scalePercent`, then rounded through `Convert.ToInt32`. The same cast pattern appears for `layoutGridWidth` in the grid snapping code and for `owner.vop.scalePercent` in the visible-height calculation. These casts only make sense while the operand is an integer. I am dropping them on the assumption that `scalePercent` is a float. I still need to check that at its declaration, because the casts are the only thing preventing integer division here. If `scalePercent` were still an int, 50 / 100 would give 0 and the division would throw rather than give 8.

Nothing else in the expression changes. The existing comment still holds: a `scalePercent` of zero gives infinity and an OverflowException from `Convert.ToInt32`, so that precondition stays the caller's responsibility. The corner-before-edge ordering and the start-point-wins rule for short lines are untouched. A test should check `s` at several scales: 4 at 100, 8 at 50 as the comment states, 2 at 200, and a fractional scale such as 75, which should round 5.33 to 5. That last case shows real floating-point division is happening.